Generating charges fails with an exception when a charging date's day does not exist in the charging month of the chosen year, for example day 30 in February. The charge should still be created, dated on the last day of that month.

In the controller, dateOfOperation is built with new DateTime(Year, chargingMonth, chargingDay). The comment above it already admits that this throws when chargingDay is past the end of chargingMonth, such as 30 in February. That exception stops the whole charging run for a configuration that users reasonably expect to mean "the end of the month." The fix is to clamp the day with Math.Min(chargingDay, DateTime.DaysInMonth(Year, chargingMonth)). This handles short months and leap years, so 29 February is kept in a leap year and moved to the 28th otherwise. I prefer clamping to skipping the row or validating the input up front, because the charge still has to exist.

The same construction shows up in the transaction-log edit form, where the operation date comes from each charging-date row. That place needs the same clamp, or the form will still throw. Tests should cover day 30 and day 31 in February for leap and non-leap years, day 31 in a 30-day month, and a valid day that stays unchanged.